The question editor's Options ribbon tab has no way to leave a question out of the quiz's question count. It should offer a check box for "Include in question count" that shows the current setting and changes it when clicked. Turning it off should not change whether the question shows in quiz review.

The ribbon builder currently understands only three kinds of element: button for a command's button, custom for a widget command, and layout for stacking items. A plain RibbonButton runs its command, but it has no way to show or flip a checked state. So "Include in question count" can't appear on the Options tab as a toggle. I'll add a RibbonCheckBox that derives from RibbonButton and overrides OnClick. When the command is a CommandBase and is enabled, it flips command.Checked. It wraps that flip in a BaseCommand.History transaction named after the command's text, so the change is one undo step and the commands update once it's made. The builder also needs a checkbox case. The Options tab markup and the command behind it still need a look, because the command has to write IncludeInQuestionCount when its Checked changes.

The test finds the check box in the editor and checks that its command's text is "Include in question count". It then invokes OnClick through reflection, the way a click would. It pins down three things: the box shows the new check, the question's IncludeInQuestionCount ends up false after OK, and ShowInQuizReview stays true.